When the configured product string is longer than 20 ASCII bytes, building the command throws an ArgumentException and no packet is produced. This happens in both command builders that read the product text from config. Over-long text should instead be cut to the first 20 bytes so the command is still built and sent.

Both builders allocate a fixed 20-byte buffer, ASCToBytes, and encode the product string with Encoding.ASCII. They then call Array.Copy with array2.Length as the count. When the encoded text is shorter than 20 bytes, the remaining bytes stay zero, which is the intended padding. When it is longer, the copy runs past the destination and throws. The second builder reads its text from Instance.SystemCfgs[7].Configs[1].SetStrValue and has the same copy, so both need the fix.

I'll cap the copy length at Math.Min(array2.Length, ASCToBytes.Length). That keeps the zero padding for short text and truncates long text. I'd rather not reject long input, because the field width is fixed and failing to send is worse than truncating. I'll also update the comment in the first builder, which currently describes the throw. Tests should cover text that is exactly 20 bytes, 21 or more bytes (keeps the first 20), and shorter text (zero-padded). A null product string is outside this fix.